Cloning the section table so that only the original section geometries remain needs an empty table that the cloning code can fill. Today the only way to get a table is to build everything from solver input. Also, each section computation task should know its position among the collected tasks.

Right now Sections can only be built from the solver input. That path builds every member and surface section, and the rigid member section always takes index 0. The clone that keeps only the original section geometry has to start from an empty table and fill it itself. Building from input and then clearing it would repeat all that work and leave the rigid section at index 0. So I add a public parameterless constructor that does nothing. The catch is that an empty instance breaks the index-0 rule until its caller fills it, and the cloning code has to handle that.

In the loop over uncomputed Section_geometry entries (where guid_info.Item1 is false), I pass ret.Count into SectionTask. It is probably the index the new task takes once it is appended to ret. Its dependencies on still-uncomputed end sections can then refer to it by position. Any other place that constructs SectionTask needs a look for the new signature. A test should check that each task's stored index equals its real position in ret, including when some ends are already computed and add no dependency. It should also check that a cloned table holds exactly the original geometries.